The Invoke-style cmdlets in the NSX Policy SDK, such as InvokeOrgsOrgIdProjectsProjectIdInfraPatchInfraSegmentWithForce, take their verb from the wrong PowerShell verb group. They should use the standard group that actually defines Invoke, so the module builds cleanly and follows PowerShell's verb conventions.

The Cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraPatchInfraSegmentWithForce takes its verb from VerbsCommon.Invoke. In PowerShell's standard verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon. So this reference is probably either a compile error against System.Management.Automation or depends on something nonstandard in the project that I still need to check. The fix is to point at VerbsLifecycle.Invoke. I don't want a string literal "Invoke", because the verb classes keep the verb tied to the approved list. The resulting verb string is "Invoke" either way, so the exported command name Invoke-OrgsOrgIdProjectsProjectIdInfraPatchInfraSegmentWithForce should not change for users.

The same mistake runs through many generated cmdlets, including GlobalInfraGetSegmentState, DeleteVpcSubnet, ReadTraceflowStatus and GetRouteMap. I'll change them all together and search for any remaining VerbsCommon.Invoke. SupportsShouldProcess, ConfirmImpact.High, OutputType and the base class stay exactly as they are. A test should check that each cmdlet's CmdletAttribute VerbName is "Invoke" and that the noun is unchanged. It should also check that Get-Command still lists these commands under their existing names.